Columns that change with the selected view are tagged with an inconsistent set of dependency names. The timesheet item calls them primary, secondary and total values. Budget and cost items use Quantity, Cost, QuantityAndCost and UnitAndCurrency. The value-type hints passed when building quantities vary in the same way. Readers cannot tell which names mean the same thing, and columns with identical behaviour are tagged differently. Every column should say plainly whether it follows the unit of measure, the currency, or both, and raw values should be marked one consistent way. Displayed numbers must not change.

In the timesheet item class, Quantity is tagged ViewDependency.PrimaryValue, UnitCost is tagged SecondaryValue with IsUnitValue, and TotalCost and the indexed _CostValue@ columns are tagged TotalValue. The defaults set Quantity to CreateViewDependentValue("Quantity", 1.0, ViewDependentValueType.PrimaryValue). These positional names say nothing about what drives the conversion. Elsewhere the same ideas appear as Quantity, Cost, QuantityAndCost, UnitAndCurrency and Cost | UnitOfMeasure. The cause is that the enum probably grew a named member for each caller instead of describing the two things a view can change: the unit of measure and the currency.

I am reducing the tags to those two and combining them where a column depends on both. A quantity depends on UnitOfMeasure. A unit cost depends on UnitOfMeasure | Currency and keeps IsUnitValue, so the unit conversion still runs per unit. A total or per-category cost depends on Currency only. For the value-type argument, every place that passed PrimaryValue, UnitOfMeasure or Cost was saying the number is already in storage terms. A single ViewDependentValueType.Stored says that directly. I prefer this to renaming the enum members one for one, because that would keep the duplicates. I also prefer it to giving the timesheet its own aliases, because the aim is one vocabulary.

The risky part is the combined flag. ViewDependency probably needs to be a flags enum with distinct bits, and any code that compared a dependency with equality against a compound member such as QuantityAndCost has to test individual bits instead. That still needs a look wherever the attribute's dependency is read. Another difference needs checking: the old SecondaryValue on the timesheet's UnitCost may not have included the currency bit. Before tagging it UnitOfMeasure | Currency I want to confirm that unit cost really should convert with the currency view, as the budget unit costs do.

Beyond this class, every use of the old members has to move at the same time, or the build breaks: budget columns, cost item rollups, the display helper that calls Quantity.GetDisplayValue, and the UnitQuantity constructors. After that the old members can go. I am also dropping the using directives here that look unused (Collections, Configuration, EmployeeReviewServices, and the Payable, Receivable and WorkPlan services namespaces). A build will confirm nothing depended on them.

A test should pin down the displayed values of a timesheet item under a non-default unit of measure and a non-default currency. Quantity should follow only the unit, TotalCost and each cost value only the currency, and UnitCost both, with the per-unit direction intact. It should also check that a fresh item's quantity is stored as exactly 1.0 and shows as the converted equivalent. Comparable checks for the budget quantity, unit cost and total columns would catch a wrongly mapped member.